Several admin listing endpoints for WeChat messages leave the database factory open when a paged query comes back empty. They return null without releasing the connection, and under normal use this probably exhausts or leaks connections. Separately, the WeChat message count query filters out deleted rows on its own, so the total can disagree with the listed rows. Empty results should clean up properly, and counts should follow the caller's condition alone.

Each of these handlers opens a query through Base.Factory.Open with a beginIndex and pageSize. When the resulting table is null or has zero rows, it returns null at once. The normal path probably ends by calling Base.CloseFactory, so the early return skips that cleanup and leaves the factory open. I will call Base.CloseFactory(false) right before each of those returns. I am choosing this over restructuring into a try/finally because it matches the existing style and keeps the change small. I pass false on the assumption that the flag means commit, and nothing needs committing on a read that returned nothing. I still need to check what CloseFactory's parameter does. The same empty-result pattern appears in four places, including the T_WXMessage grouping query, so all four get the call.

The row-count query for T_WXMessage appends "and IsDeleted = Negative" after condition. That is wrong when the caller's condition already handles deletion, or when it means to include deleted rows, and it may also break if condition is empty. I will drop the hardcoded filter so the count uses condition only. Callers that relied on it need a look to confirm they put IsDeleted into condition themselves. A test should check that an empty page leaves no open factory, and that the count equals the listed rows for the same condition.